The crafting tab test in the crafting test suite breaks whenever recipe data changes. It hard-codes the recipe uids for each tab ("ThatchFoundation", "RainCatcher", "ThatchShirt", "ThatchPants") and assumes the tabs sit in a fixed order, Raft first and Clothes second. Adding a recipe, hiding one, or reordering tabs fails the test even though the panel still works. The test should check what matters: each tab shows the visible recipes of its type in their configured order, and the panel reopens on the last chosen tab.

Right now the test opens the crafting panel through the HUD's `_craftingButton` and compares `Shown()` against literal uid arrays. It picks tabs by position with `tabs[0]` and `tabs[1]`, and it checks selection as a boolean array over `t.Selected.activeSelf`. So it depends on three things that are really data: which recipes exist, their order, and the order of the tabs in `_switchGroup`. The behaviour under test is that the panel starts on Raft, switches to Clothes, remembers Clothes after `OnBack`, and can return to Raft. None of that needs those details.

I want to work out the expected values from the same source the panel probably uses. I'll resolve `Items` and take `Recipes` where `IsVisible` is true and `Type` matches, sorted by `Order`, then project to `Uid`. I'll also find tabs by their `Type` string instead of by index. For selection, I'll read the type of the one tab whose `Selected` object is active. Using `Single` makes the test fail loudly if two tabs are ever marked selected or a type is duplicated, which the old boolean array caught only for two tabs.

One risk is that computing expectations from `Items` could mirror a bug in the panel's own filtering. The visibility and order rules are simple enough to state here on their own, so I accept that. If a type ever has no visible recipes, `Of` returns an empty array and the comparison still holds, but the test would then prove little. The "Raft" and "Clothes" type strings must match what the tabs expose. The test should still pin down the initial Raft selection, the switch to Clothes, the remembered tab on reopen, and the return to Raft.